When the game server connection succeeds, the connect callback queues UI and network actions for the main thread. It does this without coordinating with other threads that touch the same queue. A retry or the main-thread drain can interleave with it, so the queue can be left inconsistent or a stale reconnect can survive. The sequence should behave atomically.

In OnConnectGameServerCB, after setting connectedState to Connected, the code does three things to gHGlobal.mainThreadExcuteNetworkFn in a row. It adds HideReConnectAndConnectWaitUI. It calls DeleteNetworkFn to drop pending connect-related actions so a queued retry does not reopen the socket. Then it adds DisableDisconnectServerCo. This callback probably runs on a network thread, while the main thread drains the list and other code may enqueue retries. So another thread can add or remove entries between these steps. That can corrupt the list, or let a retry slip in after DeleteNetworkFn has run.

I'll wrap all three steps in a single lock on the list object itself. Locking per call would not stop a retry from landing between the delete and the final add. Locking on the list only helps if every other reader and writer, including the main-thread drain and DeleteNetworkFn's callers, also locks on the same object. That still needs a look. DeleteNetworkFn probably mutates the same list. C# locks are reentrant, so calling it inside the lock is fine even if it locks too. A test should enqueue a retry concurrently and check that only the two expected actions remain.